Two query results come back wrong today. A SELECT that matches no rows is reported as a failure with an empty error message, when it should succeed with an empty table. A multi-batch non-select script whose final commit is refused by the server does not come back as a clean failure carrying the server's message. Callers need to tell "no data" apart from "error", and to see why a commit failed.

For a SELECT the provider runs driver.ExecuteQuery and builds a QueryResult from the first table only when MSSQL_Driver.CheckDataset(ds) passes. The existing comment already admits that an empty select fails that check, so the caller gets an error result with an empty message. I'd rather not change CheckDataset itself, since other callers probably rely on its meaning. Instead this path should test what it actually needs, a non-null dataset with at least one table, and wrap ds.Tables[0] even when it has zero rows. A bad select still fails because the server raises an error. On the batch path, a failing batch sets errorMsg and calls trans.Rollback(), and on success trans.Commit() is called bare. Either call can throw if the server has already ended the transaction, for example when a script issues its own COMMIT. For rollback I'll swallow the exception, because the batch's error is the one to report. For commit I'll catch it, put its message in errorMsg and set success to false.

The tests change with this. The select test should expect an empty result to succeed with a DataTable that has no rows, while the bad select keeps failing with the server's message. In the batch test, a script that creates a table, then GO, then COMMIT should return QuerySucceeded false, with an ErrorMessage containing "cannot commit".